The example console program reports whether the SQLite database file is available, then goes straight to opening and querying it. When the open step fails, the output does not show that it failed or why. The program should report whether the database opened and, on failure, print the provider's error description, so problems are easy to diagnose.

Right now the example sets the database file name from a[1] and prints "available=" using CSQLiteDataProvider_DataProviderIsDataBaseFileAvailable. Inside a try it then calls DataProviderOpenAndQueryDataBase with the query in a[2]. A file can be available and still fail to open. Today that failure only shows up as an empty or failed query result, with no reason attached. I want to call CSQLiteDataProvider_DataProviderOpenDataBase on its own first and print "open=" with its result. When it returns false I append the error text from Module1.ErrorDescription_GetTarget on the provider.

That read needs p cast to GcRoot*. I still need to confirm that the provider keeps its error description where that accessor looks for it. I print the error only on failure, because after a successful open the description is probably empty or stale. I leave the combined open-and-query call as it is. I also still need to check whether opening twice is harmless: whether DataProviderOpenAndQueryDataBase reopens cleanly or whether the provider has to be closed first.